When a formula-component replacement fails partway through, the rollback can leave the formula inconsistent: the temporary reference wrapper is left behind or a removal is attempted for a wrapper that was never added. Separately, a set-list rollback can raise a cast error that hides the real failure. Rollback should restore the original state reliably and let the original exception surface.

In the formula branch, the code removes the original component, adds the wrapper from MakeWrapperForReferences only when ReplacementDoesNotContainOriginal is true, runs the QueryPartBuilder, and on failure checks ReplacementDoesNotContainOriginal again to decide whether to remove WrapperForReferences. That is a property, not a stored value. It probably looks at current state, and by the time the catch runs the original has been removed, the wrapper possibly added, and the builder has run. So the second read can disagree with the first. Then the wrapper is either left in the formula or never added and removed anyway. I read the property into a local once, before formula.RemoveAt, and use that local for both the add and the rollback. That makes the two decisions match by construction. Caching the value in a field would work too, but it would add state to the object for something that only matters inside this one method.

In the set-list rollback, the hard (ISet) cast on ReplaceWithQueryPart throws InvalidCastException if the replacement is not a set. That happens inside the catch, so it hides the exception that started the rollback. Using as ISet passes null instead. Removing null should simply remove nothing, but that still needs a check for the collection type. After that, the original is reinserted and the real exception is rethrown. Tests should do three things. First, make the builder throw on a formula replacement whose replacement does not contain the original, and assert the wrapper is gone and the original is back at its old index. Second, make the builder throw when the replacement does contain the original, and assert nothing extra is removed. Third, force a set-list failure with a replacement that is not an ISet, and assert the original exception propagates rather than a cast error.